Copying components changes the originals. After a copy, a label hung on an original's attribute points at the copy. This happens when the attribute is shared with the original, and making several copies makes it worse. Copying should leave the originals' attribute labels exactly as they were.

At the end of the copy routine, after lines are redirected through `map`, the code builds a `by_id` dictionary from each copy's `ID`. It then walks every copy's `_f17e4_` parameters and rewrites `param._f17b8_` to whichever copy has the same ID as the label's target. When copies are made without copy_params, those `_c97_` objects are probably the very instances the original holds. Reassigning `_f17b8_` on them therefore mutates the original's attribute as well. With several copies that share an ID, the last copy in `result` wins, so earlier copies end up pointing at a later copy too.

I'm dropping this ID-based pass entirely rather than trying to limit it to parameters that were really duplicated. From here it cannot tell shared parameters from copied ones. The identity-based `map` remapping above it stays as the reference-following step. I still need to check where copied parameters get their label targets set, so that labels on duplicated attributes keep following their copy.

Tests should cover three things. A copy without copy_params must leave the original's labels untouched. Two successive copies must not repoint each other. A copy with copy_params must still keep its labels correct.